The item quality checks in the mall item cells use a bare literal 3 to decide when to show the square quality frame. This magic number hides what it means and can drift from the quality scale. The check should read in terms of the named item quality levels, as the other item panels are being updated to do.

In MallUI, each store item cell turns on m_TextureQualityfang and colours it from m_ColorArr[itemDesc.itemQuality] only when itemDesc.itemQuality is greater than 3. That 3 stands for a quality tier, but nothing in the code says which one. Other panels make the same kind of check with 3, 2 or 1, such as the quality frames in SignInRecordPanel, RandomGoodsItem and BossAwardBrowerPanel and the glow effect in ContinuousGetItemTips. I want to compare against the ITEM_COMMON_QUALITY enum, cast to int, so every site uses one named scale.

The comparison must stay strictly greater-than, and BLUE has to map to 3. Otherwise the frame would start showing for a different set of items. I should check the enum values before relying on that. I'll leave the m_ColorArr indexing alone. A test should confirm that quality 3 still hides the frame and quality 4 shows it.